Several VISCA commands come out wrong. The expected reply header for a camera is always zero, so replies from camera 1 (which start with 0x90) are never recognised. The variable-speed zoom, digital zoom and focus commands keep only part of the requested speed: asking for tele at speed 5 sends 0x21 instead of 0x25. The combined zoom-and-focus direct command sends raw bytes in the host's byte order instead of nibbles, so the camera gets garbage positions. All three should follow the VISCA encoding so the cameras respond as requested.

Build_ACK_ID computes (byte)(0x9 + camera_number << 8). Addition binds tighter than the shift, so this is (9 + camera_number) shifted left by eight, and the byte cast keeps only the low eight bits, which are always zero. Whatever compares incoming replies against this value therefore expects 0x00. A VISCA reply header is the camera address plus 8 in the high nibble, so camera 1 answers with 0x90. I will compute (camera_number + 8) << 4 with explicit parentheses. Camera numbers 1 to 7 map to 0x90 through 0xF0; anything larger overflows the byte, but VISCA addresses do not go past 7, so I leave that alone.

In CAM_Zoom, CAM_DZoom and CAM_Focus, the Tele/Wide/Far/Near variable branches OR (variable & 3) into the low nibble of the action byte. That mask drops bit 2, so speeds 4 to 7 fold back onto 0 to 3, and TeleVariable with 5 becomes 0x21. The speed field is three bits, 0 to 7, so the mask should be 7. I keep the mask rather than removing it: a value above 15 would otherwise spill into the high nibble and change the action itself (0x20 tele into 0x30 wide, for instance). Values above 7 still wrap, which is the lesser harm. The same one-character fix belongs in all three methods, since each copies the same bug.

CAM_ZoomFocus fills its nine-byte payload with 0x47 and then the four bytes from BitConverter.GetBytes for zoom and for focus. That is raw bytes in whatever order the machine uses, so on a little-endian host zoom 0x1234 goes out as 34 12 00 00. VISCA expects each 16-bit position split into four nibbles, high nibble first, the same encoding CAM_Zoom Direct and CAM_Focus already produce (0x1234 becomes 01 02 03 04). Instead of writing another nibble loop, I will reuse the convertParam overload that takes a buffer and a ushort. As I understand it, it leaves the first element for the command byte and writes the nibbles from index 1 on, so I give it five-byte scratch buffers and copy indices 1 to 4 into the payload at positions 1 and 5. I should check that overload once more to confirm its layout. The parameters stay UInt32 for callers, but the cast to ushort drops anything above 16 bits, which matches the four-nibble field.

Nothing else in this file should need to change. The existing comments describe the broken behaviour as if it were intended, so they get rewritten to describe the encoding that is actually wanted.

The protocol test should pin each encoding: TeleVariable with speed 5 giving 81 01 04 07 25 FF (replacing the old speed-1 case, which cannot tell the two masks apart), CAM_ZoomFocus with 0x1234 and 0xABCD giving 47 01 02 03 04 0A 0B 0C 0D inside the command frame, and Build_ACK_ID(1) returning 0x90.